Properties that come back from CRM with IsNull false but IsNullSpecified set, such as a decimal rating or a unique identifier, are reported as null by the dynamic entity wrappers, so their loaded values disappear. Only IsNull should mean a value is null, so these values stay visible.

Right now the IsNull getter in this wrapper returns true when the property is missing, when its Value is null, or when either Value.IsNull or Value.IsNullSpecified is set. The comment justifies this by the setter always moving both flags together. That holds for values we write, but not for values the server sends: IsNullSpecified only says whether the IsNull flag is serialized. So a loaded value with IsNull false and IsNullSpecified true wrongly counts as null. The cause is a misread of the flag, not the setter.

I drop IsNullSpecified from the getter and keep the setter's paired assignment, which still sends IsNull only for null. The same check is copied into the other typed wrappers and the shared SetReference helper, so each needs the same fix, and those that carry a comment need it updated. A test should load rating and uniqueid with IsNullSpecified set and IsNull false, then assert both read as non-null and return their values.